The open-drawer message built in the delete/resume transaction logic still rounds payment amounts through the extension-style `.Round(...)` call on decimals. Elsewhere, rounding is moving to the static `Util.Round` helper. This code needs to follow the same convention so it keeps building and stays consistent. The rounded amounts, currency conversions and message text must stay exactly as they are today.

Right now the open-drawer message rounds amounts with the `.Round(RoundFactor)` extension on decimals. It does this in two places. For currency payments it rounds `payment.Amount + amountForSecondaryDrawer` and also that sum times `payment.CurrencyData.Change`, then formats the second value with `StringFormat`. For payments whose sign matches `transaction.Total` it rounds `payment.Amount`. Other code in the project is switching to the static form, `Util.Round(value, factor)`, and one spot passes `Util.RoundingMethod.Round` explicitly. So the extension call is probably going away or is no longer the supported path, and this file has to move with it.

I call `Util.Round(x, _bl.DB.SystemParameters.RoundFactor)` with the same arguments and no explicit rounding method. I assume that keeps the default method the extension used, but I still need to check that the defaults really match. I don't add a method here, because adding one could change results. Operator order stays the same: I add and then multiply before rounding, and only then call `.ToString(StringFormat)`. The branch logic stays untouched: currency check first, then the sign comparison, and otherwise the amount is carried into `amountForSecondaryDrawer`. A test should pin the message text for a currency payment, for a same-sign payment, and for an opposite-sign amount carried into the next currency line, using a value that sits exactly on a rounding boundary.